The selection dialogs on the scanner show grids that are meant only for picking a row. Today each form has to remember on its own to make its grid read-only and to suppress the empty new row. In some dialogs, after a new search rebinds the table, a stale cell editor shows the old table's value over the new one. Every display grid should behave as a pure viewer, including for tables bound later. The OK and Cancel buttons should also get a consistent dark teal background.

At the moment each dialog sets ReadOnly on its DataGrid in InitializeComponent. Where the DataTable is built, it also sets dt.DefaultView.AllowNew = false, and it does this again after every GetDataSet call. That is repetitive, and it is easy to miss on a new form. AllowNew also only applies to the table that exists at that moment. Each form already calls xBib.Biblio.SetDisplaySettings(this) on load, and that walk already handles each DataGrid, giving its alternating rows the grid's own colour and applying the focus workaround. So that walk is the natural single place to enforce read-only display. The grid gets ReadOnly = true once. A helper turns off AllowNew on a bound DataTable and hides any TextBox child of the grid. Mono's grid leaves that edit box in place when its columns are replaced, which is where the stale value comes from. The helper has to run on every DataSourceChanged, not only when the grid starts unbound, because later searches assign fresh tables.

With that in place, I drop the per-form AllowNew and ReadOnly lines in this dialog and in the other search dialogs. I add BackColor FromArgb(0, 64, 64) beside the existing white ForeColor on btnOK and btnAbbrechen. A test should pin down three things: after a rebind the grid is still read-only, it shows no new row, and it shows no leftover edit box.